The SQL tree code calls accessors with opaque single-letter names: A(), a(), c(), d(), D(), and an overloaded A() on the walker. That makes the node-search collectors hard to read and extend, including new visitors such as an escape rewriter. I want the tree and walker API to use descriptive names.

The parameter collector sets itself as the walker's visitor through walker.A(this). It then traverses and, in Visit, compares node.A() against 1018, 1049 and 1050, keeping only the type it is searching for. A() on a node clearly means its type. Elsewhere, c() is the parent, d() the next sibling, D() the first child and a() the text. On the walker, A is overloaded for both setting the visitor and traversing. Nobody can tell these apart without looking them up. I'm giving the walker and node classes readable names: SetVisitor, NodeType, GetParent, NextSibling, FirstChild, NodeValue and MatchesValue. I prefer renaming over adding wrapper aliases beside the old names, because leaving both sets invites mixed usage.

Every caller has to move together, or the build breaks. That covers this collector, the single-node finder, the FROM-object collector, the select counter (which still calls walker.A(A_1) to traverse) and the parameter typer. Behaviour should not change at all. This collector still appends to its own uncleared list on repeated calls, and that quirk is outside this change. Tests should confirm the found nodes are identical before and after.